When one statement inserts or updates external article codes belonging to several contractors, the trigger flags only one of those contractors for sending. The others never get marked and never go out. Every contractor whose codes the statement touches should be flagged.

The trigger Trigger_ARZ_ArtykulyKodyZewnetrzne_AfterUI sets KON_CzyWysylac = 1 on KON_Kontrahenci, but it picks the contractor with SELECT TOP 1 ARZ_KONID FROM INSERTED. INSERTED holds every row of the statement. TOP 1 with no ORDER BY returns one arbitrary contractor from that set, so in a multi-contractor batch the rest stay at 0. The comment above the trigger text even records this. Dropping TOP 1 lets the IN subquery cover all distinct ARZ_KONID values. Duplicates do no harm inside IN, and the existing KON_CzyWysylac = 0 filter still skips rows that are already flagged. The app-name exclusion for S4HSerwis, S4HSerwisApp and SQLRemoting stays as it is. I'll rewrite the comment to describe the new behaviour.

A test should insert codes for two or more contractors in a single statement and check that each of them ends up with KON_CzyWysylac = 1. It should also check that when ARZ_KONID is NULL, nothing gets flagged for that row. Existing databases probably only pick this up once the stored-object deployment re-creates the trigger, and that mechanism still needs a look.